The install manager's public methods are named for things they don't do, and the game details view wires its buttons to them. "Check files" calls InstallGame, "Repair" calls ApplyUpdate, "Update" calls MarkActiveVersion, "Create debug dump" calls BackupSettings. The mods and logs folder buttons call OpenLogsFolder and OpenSettingsFolder, so the names look swapped. Anyone reading or changing this code is misled about what each button does. Each method should be named for its actual job, with no change in behaviour.

The view model's command wiring is right in effect but reads wrong. InstallGame's own summary says it returns true when validation finds errors, and it runs only for hidden games that are Installed or Corrupt, so it is a file check. BackupSettings builds an archive, and its only caller here is CommandCreateDebugDump. ApplyUpdate restores damaged files and re-runs itself with afterDownload set once a package finishes downloading, so it is a repair. MarkActiveVersion backs the Update button. The folder openers differ only in which resource-string subfolder they pass to OpenSubfolder. The mods button calls the method named OpenLogsFolder, the logs button calls OpenSettingsFolder, and the screenshots button calls OpenDocsFolder.

I want to rename the methods in GameInstallManager and leave every body alone. The other option is to rewire the commands to differently named methods, but that would change which subfolder each button opens, and the current targets are correct. The tricky part is the OpenLogsFolder swap. The old name comes back on a different method, so any caller I miss would compile cleanly and quietly open the wrong folder. I need to search the whole project for every use of the old folder-method names, not just rely on the compiler.

Other callers need updating too. The download-complete callback calls ApplyUpdate recursively. A background retry calls InstallGame. ItemCatalog checks DLC files through InstallGame. SettingsViewModel queues InstallGame for every installed game. The InstallTests names and calls should follow the new names. Those tests should still pin the behaviour: the file check returns false with no dialog on intact files, and returns true and marks the game Corrupt on a damaged file. The repair restores the file, leaves a Downloading game as it is, and downloads the package again when the cached copy is gone.